In the print routine, the local counter `iRet` paces how often the spooler is re-queried while waiting for a printer reply. It never holds a return value, but its name suggests it does. Anyone reading the return paths (-1, -2, -4 and so on) can easily think it carries the result. Behaviour must stay exactly the same.

In both wait loops, the variable `iRet` counts polls. When it goes past 10000, the loop calls `New_Studio.clsPrinter_Win.GetPrinterInf` to refresh `cRetPriData` and resets the counter to zero. It is incremented once per pass, and the function returns -4 if `cRetPriData.Offline` is set. The function returns literal codes directly and never returns `iRet`. So the "Ret" in the name is misleading, and a reader could look for a place where it is returned or checked for errors. I rename it to `iCnt` to say what it is: a poll count.

This is a pure rename. The threshold, the reset, the increment, the offline check and the two `Dispose` calls stay as they are. Both loops use the same counter. That sharing looks intentional or at least harmless, since the counter only limits how often the spooler is queried, so I keep it as one variable and do not split it. I still need to rename every use in both loops and check the rest of the method for other mentions so it compiles. There is no change in behaviour to test. A build plus the existing print path, including the offline return of -4, is enough.